The shared helper that turns combo-box text into integers and command text into byte arrays is a class called `My`. That name says nothing about what the class does. It reads like a placeholder, and it is easy to confuse with other uses of "My" in .NET code. Every form that talks to a device over the serial port calls it to read the baud rate and build command bytes. We want the helper to carry a descriptive name everywhere it is used. Nothing the device receives, and no value read from the forms, should change.

In this form, every serial operation starts the same way. The port name is cut from `COMselect_CB.Text` up to the first space, and the baud rate comes from `My.ToInt(Baudselect_CB.Text)`. Commands such as "USERFILES\\TEMPLATE\r", "USERFILES\\ME\r" and "FILE_OPERA\r" go through `My.ToByteArray` before `serial.SendData`. Other forms use the same two calls for hex-looking strings like "7E 3D 01 7F", for strings taken from the text tables, and for values such as the `CB_fix` aspect factor and the font word count. `My` is therefore a core dependency of all the device-facing code, yet its name hides what it does.

Nothing here is broken at runtime. The need is readability and maintainability. Anyone reading `My.ToInt` has to go and look up which "My" is meant. I am renaming the class to `DeviceToolkit`. That name says it holds the conversions used for talking to devices, and it no longer looks like a reserved or framework name.

I could keep `My` as a thin alias that forwards to the new class, so call sites could move over gradually. I'd rather not. Two names for one helper is exactly the kind of ambiguity I'm trying to remove, and an alias tends to stay forever. A straight rename of the class and every call site is mechanical. The compiler catches any reference I miss, so a one-shot change is low risk. I'm also not touching the method names `ToInt` and `ToByteArray`, their signatures, or their bodies. Changing the behaviour at the same time would make the rename much harder to review.

I have to preserve behaviour exactly at some sensitive points. `ToByteArray` is fed both plain command text ending in "\r" and space-separated hex strings whose replies are checked against fixed bytes in `Check_return`. Whatever rule it uses to tell these apart has to stay as it is, because any change alters what the device receives. `ToInt` is applied to free combo-box text, and whatever it returns for non-numeric or empty text has to stay too. The mixed-baud sequences in the boot-mode code must keep getting the same numbers: reopening at the user's baud, then at 19200. The existing `Substring`/`IndexOf(' ')` port parsing throws when the entry has no space. The rename neither fixes nor changes that, and I'll leave it alone.

Beyond this file, the class definition itself has to be renamed. So do all the other forms: the firmware-update form, the font/download form, the bitmap form, and whatever further files reference `My.`. I'll search the whole project for `My.ToInt`, `My.ToByteArray` and any other members of that class. I should also check that `DeviceToolkit` does not collide with an existing type or namespace, and that no file relies on a `using` alias that mentions `My`.

For verification, the build succeeding with no remaining references to the old name is the main check. A small test should pin down that `ToInt` returns the same values as before. It should cover typical baud strings like "115200", and also blank or non-numeric input. Another test should check that `ToByteArray` produces identical bytes for a plain command such as "USERFILES\\ME\r" and for a hex string such as "7E 3D 01 7F". That confirms the rename carried no behavioural change into the serial traffic.